The startup code in GlobalObj's init stacks redundant casts: the music-playing check is cast to bool, and the AudioListener lookup is cast and then `as`-cast again. This noise hides the real types and looks like a possible conversion bug. The code should read plainly, with no change in behavior.

Right now `bgMusicPlaying` takes `UtilPlugin.IsMusicPlaying()` through an explicit `(bool)` cast. That probably returns bool already, so the cast does nothing. I should confirm the plugin's signature, because if it returned something else, removing the cast would break the build. The `audioListener` line does an explicit `(AudioListener)` cast and then `as AudioListener` on the result of `GetComponent(typeof(AudioListener))`. The `as` can never change anything after the hard cast.

I'm keeping the explicit cast and dropping only the `as`. I'm not switching to the generic `GetComponent<AudioListener>()`. Keeping the cast leaves the lookup exactly as it was, and a missing component still gives null. The same cleanup fits other spots with casts that do nothing, such as `StageSelect` and `MenuPlankData`. A test should check that the logged "Music playing" value and the presence or absence of `audioListener` come out the same as before.